The client pages still use the old "Ofos" names for their shared base class, their initialization hook and the injected service client, even though the namespace and product are now Jaldafen. New readers find the mix confusing, and new pages keep picking up the old names. The Ofos-named base class, hook and client field should be replaced by Jaldafen-named ones across all pages and components. Page behaviour must not change: the admin checks, spinners, read/write/delete calls and error handling should work exactly as before.

Today every page, including the article-group translation page, derives from OfosComponentBase. Each overrides the async void hook OnOfosInitialized and calls the backend through the inherited _OfosServiceClient. In this file, the page checks _AppDataManager.UserAdministrator during initialization. It calls ReadArtikelGruppenTranslationsAsync, WriteArtikelGruppeTranslationAsync and DeleteArtikelGruppeTranslationAsync, checks response.Success, and sets ritorno to false on failure. None of that logic needs to change. Only the three inherited names do.

This is a rename across the whole project, not a per-page fix. The base class becomes JaldafenComponentBase, the hook becomes OnJaldafenInitialized, and the field becomes _JaldafenServiceClient. Because each page overrides the hook, the base class and every subclass have to change together. A page left with OnOfosInitialized fails to compile, because there is nothing left to override. That is useful: the compiler finds every page I miss. Settings, Reporting, Rabatte, ArtikelTranslation, the invoicing selection component and the other pages all need the same edit.

I am deliberately leaving OfosProto and the generated message types such as ReadArtikelGruppenranslationResponse alone. They come from the proto contract, and renaming them would touch the service side. The existing misspellings, like "Translatio" and "Artike", are part of those contract names, so they stay too. The base-class rename itself will probably happen in another file, and any .razor markup that inherits the base directly still needs a look. The real test is a clean build with no leftover Ofos base or hook references. After that, a quick check that an administrator can still load, save and delete group translations, and that a non-administrator is still redirected.